In the PDF rotate tool, the only way to load a PDF is the file-picker button. Users often have the file open in Explorer and expect to drag it onto the tool. Dropping it now does nothing useful, and it may even end up opened by the window's reader. Dropping a PDF onto the card should load it exactly as if it had been picked: single-file mode, page count read in the background. Non-PDF files should be ignored, and so should drops made while an operation is running.

Today the `pickFile.Click` handler does everything inline. It shows the OpenFileDialog, then switches to single-file mode by clearing `isBatch`, `outPicked`, `folderPath` and `batchFiles`. It sets `filePath` and `pageCount = -1`, calls `syncOut`, hides `pickPlus`, shows "读取页数…" and starts a background thread that reads the page count and reports through `SetStatus` when it can't. Drag-and-drop needs that same sequence, so I'll pull everything after the dialog out into an `Action<string>` that takes the path. The click handler then just calls it when the dialog returns true. I'd rather reuse this than write a second copy of the mode switch, because the two would drift apart.

For the drop target I'll use `card`. I'll set `AllowDrop`, and in `DragOver` I'll show the Copy effect only when the data has `DataFormats.FileDrop`. `Drop` marks the event handled in every case, so the window's own handling (which probably opens files in the reader) never sees it. It ignores the drop when `busy` is set or when the payload isn't a string array. It filters through the existing `KeepByExt` with `PDF_EXTS` and uses only the first PDF, because this path is single-file. Folder and batch selection stays on `pickDir`.

One edge case is a drop of several PDFs. That silently takes the first one, and it's worth checking that this is acceptable. Tests should cover these cases: a dropped PDF leaves the same state as picking it (batch cleared, `outPicked` false, page count read); a non-PDF drop leaves the state unchanged; a drop while busy does nothing; and in every case the drop never reaches the window's reader.